Two of the team-play tournament tests build the same scenario by hand. The registered player joins the first lake's tournament and submits a score, and then a group of other entrants joins, the first five scoring 10 and the rest nothing. Only the player's score and the number of entrants differ between the two tests, yet each one repeats the whole setup inline. That makes the tests longer than they need to be and lets the two copies drift apart. The setup should be written once and shared, so each test states only what is particular to it.

Right now both tests, the standings one and the one that later moves the test server's clock forward a day, open by turning on the test team-play server. Then each calls Register, picks TackleBox.Instance.Lakes.First(), gets a joined tournament from Joined(lake), and submits a score with SubmitScore(score, 1, ...). Each waits with Done until the response has been recorded, then loops Entrant(tournament, i < 5 ? 10 : 0). One test uses a score of 3 with 7 entrants. The other uses 9 with 59. Apart from those numbers the sequences match line for line, so the duplication is the whole problem.

I'll add a private helper next to the existing Joined and Entrant helpers. It takes the lake, the player's score and the entrant count, and returns the tournament. It runs Register, the join, the submit-and-wait, and the entrant loop, keeping the exact i < 5 ? 10 : 0 split. I'm keeping lake selection in the tests because both still use `lake` afterwards: one passes it to GlobeMapController.Settings and the other probably does something similar. Passing it in is clearer than returning a pair.

I'm not parameterising the five-scorers-at-10 rule. Both tests use it, and making it an argument would add knobs that no test needs. The helper doesn't touch UseTestTeamPlayServer. Each test already sets that flag before its try block and presumably resets it in a finally, and the helper runs inside that try just as the inline code did. Apart from picking the lake before Register rather than after, the order of calls is unchanged, so the tests should behave exactly as before. The check that matters is that both still pass with the same assertions on standings and on the day-offset outcome. A short comment on the helper will spell out how the entrants score, since a call like ScoredAmong(lake, 3, 7) doesn't say.